The shared network enums stop short. The game-type enum only goes up to Guide. The other enum, which ends at Team and Arena, has no members for the other kinds the server and config data use. Client code, such as the match panel's check for private and promotion matches, should compare against the shared message types. Today it has to reach elsewhere for them.

Today the enum ending at Arena = 6 has nothing past 6. The enum with PlayerNpc = 2 and Guide = 3, which I take to be GameType, has nothing past 3. The match panel compares the config's integer GameType against PrivateMatch and PromotionMatch. To do that it has to use GameLogic.GameType, because the network contract cannot name those values. On the wire only the numbers travel, so existing members must keep their values. New ones go at the next free numbers: 7 to 10 for CompetitorReadyTime, Instant, Hourly and TrainSpecial, and 4 to 7 for UNION_RESCUE_2, PrivateMatch, PromotionMatch and GameType_Match. I keep the ProtoEnum Name strings identical to the member names, odd ones included, because the names are part of the contract.

The match panel then switches its casts to NetMessageCommon.GameType. Other uses of GameLogic.GameType probably need a look too, so both enums don't drift apart. A test should pin that the config's numbers for private and promotion matches equal 5 and 6. It should also check that every earlier value is unchanged.